The development context builds its session and request context from an XBasic session wrapper, then disposes that wrapper once construction finishes. Those contexts keep referring to a session that is already closed. The wrapper should stay open for the context's whole lifetime and be released only when the context itself is disposed.

Right now the constructor opens an XBasicSession on SessionHandle inside a using block. It builds A5INETSessionContext and the request-related objects from that session, and disposes it when the block ends. m_Session keeps the reference it was given, so from that point on it holds a disposed wrapper. Any later call that goes through it probably fails or reads stale state. The other integration class has the same pattern, so I'm fixing that one too by passing a fresh XBasicSession straight into A5INETSessionContext.

Here I'll keep the wrapper in a new field, m_XBasicSession, and drop the using. I'll leave the braces so the body stays as it is. Dispose already tears down m_Session, m_Response and m_Request, so it should dispose m_XBasicSession after them, because they depend on it. I still need to check whether A5INETSessionContext.Dispose also disposes the wrapper it was handed. If it does, a second dispose has to be harmless. A test should show that the session context still works after construction and that the wrapper is closed exactly once, at Dispose.